The device code hard-codes the device type as the literal "HandHeldDynamometer" when saving a stored device. This can drift from the type string the device manager uses elsewhere. The zero-fail timer interval is also written as hex 0x64, which is hard to read. Both should be tidied up so they are consistent and clear.

When the connection succeeds, the code calls StoredDeviceRepository.Instance.UpdateStoredDevice with the literal "HandHeldDynamometer" plus the Bluetooth address and name. HandHeldDynamometerDeviceManager already exposes DeviceTypeString, so I point the call at that member and keep one source of truth. I still need to confirm that DeviceTypeString holds exactly "HandHeldDynamometer". If it differs, records saved earlier under the literal probably would no longer match later lookups, and that would need a migration or a deliberate decision. I prefer referencing the manager's member over adding another local constant, because a second constant could drift in the same way.

In StartZeroFailTimer the interval is written as 0x64 with a comment that decodes it to 100 ms. I write it as decimal 100 and trim the comment. The value does not change, so the 50-tick, roughly 5-second timeout behaves as before. A test should check that the stored device type equals DeviceTypeString.